The NHibernate persistence layer only works against SQL Server today. Schemas are created through SQL Server's own client and T-SQL, and table names are written with square brackets, so an application pointed at PostgreSQL cannot create its entity schemas or save data. We need the application's existing mappings to create their schemas on PostgreSQL and save and read entities there.

Right now the schema-creation step opens a SqlConnection and runs a T-SQL batch that checks sys.schemas, builds the statement with quotename and creates each schema with authorization dbo. The table-name convention also hands NHibernate a single "[schema].[table]" string. Both are SQL Server only. PostgreSQL does not read brackets, and SqlConnection cannot reach it. I switch the creation code to DbConnection, DbTransaction and DbCommand. I get the connection from NHibernate's NpgsqlDriver so it uses the same client the configuration uses, and I don't reference Npgsql types directly. The schema name is still not spliced into SQL by hand: I ask the server for format('create schema if not exists %I', @schema), then clear the parameters and run the statement it returns. The convention sets Schema and Table separately, so the dialect does the quoting.

The test should build a PostgreSQL persistence schema from the application's existing mappings, with EnableSchemaUpdate on. The port comes from POSTGRESQL_PORT and falls back to 15432. The test saves a FoundationAudiencia and commits, then reads it back by ID in a fresh unit of work and checks that its Data date round-trips.